Calling the FormattedText attached-property setter with an Inline currently fails at runtime, because the property is typed string and the Inline object is passed straight through. Bindings or code that set formatted text this way should work, with the inline's plain text stored instead of throwing.

Right now SetFormattedText accepts a System.Windows.Documents.Inline but hands that object directly to obj.SetValue on FormattedTextProperty. The doc comment itself says the property is typed string and that SetValue checks the value's type at runtime, so any non-null Inline is rejected there. The mismatch is between the setter's parameter type and the registered property type. I could retype the property or change the setter's signature, but the getter and whatever consumes the string value probably depend on it staying string, and callers already pass Inlines, so I'd rather convert inside the setter.

To turn an Inline into a string I'll build a TextRange from ContentStart to ContentEnd and take its Text, which gives the inline's plain text. Null has to map to null, since a TextRange can't be built from a null inline, and clearing the value should stay possible. A test should check that setting a Run with some text stores exactly that string, and that setting null stores null without throwing. Any formatting on the inline is lost; that is what storing it as a string implies.